The technical point presenter in the property viewer no longer builds against the domain and view-model libraries we now ship with. Its point is exposed through a more general type, the edit-commit call and the document's query cache live in different places, the shared logging helper and the code attribute flyout's view-name constant cannot be used from here, and some domain members it reads are missing. I want the presenter to compile again and to keep saving points, gating the code attribute flyout and re-pointing technical points when a point ID is reused, so the property viewer stays usable.

Today the presenter treats `ViewModel.AbstractPoint` as a concrete abstract point view model. It reads `SelectedCode`, `CodeInstance`, `IsDirty`, `PointId` and `OriginalObject` from it, calls `EndEdit()` before comparing point IDs, and passes it straight to `CodeInfoViewModel.UpdateCode`. It reaches the query cache through `this.Model.QueryCache`, gets its logger from `LogUtility.GetLogger()`, compares the flyout parameter against `CodeAttributeFlyoutViewModel.ViewName`, and reads code attributes by casting `codeInfo.CodeInfo.OriginalObject` to `ICode`. The build we now target probably exposes the point through a more general type, so none of these member accesses resolve any more.

The smallest fix is to cast at the places where the concrete type is needed. In `CanOpenPropertyFlyout` and `CreateOperation` I cast the point to `AbstractPointViewModel`. For `UpdateCode` I cast it to `ICodeContainer`, which needs the `Alrinor.Sprout.Dom.Windows.Coding` namespace. `EndEdit()` becomes `Commit()`. I need to confirm that `Commit` still writes the pending edits before `PointId` is read, because the ID comparison depends on seeing the edited value. The query cache now comes from `this.DocumentContext.QueryCache`, the same way the GNSS presenter reads it. Code attributes come from `codeInfo.CodeInfo.Code.Attributes`. The logger comes directly from `NLog.LogManager.GetCurrentClassLogger()`.

I considered a wider rework, such as programming against the new interfaces everywhere or adding adapter types. I am choosing local casts instead. They keep the save, flyout and composite re-pointing logic exactly as it reads now, and they touch only the lines that fail to compile. The flyout check compares against the literal "CodeAttributes" because the view-name constant cannot be referenced from this project. I still need to check that the flyout really registers under that name. If it does not, the code attribute flyout would always be allowed to open.

Some members have no counterpart at all. The block-reference check in the `HasBlock`-style getter and the body of `FilterProperties` (`ModifyCommonProperties` and `tp.Refresh()`) are compiled only under the `OTHER_DOMAIN_VERSION` symbol. Without that symbol, the getter always returns false and `FilterProperties` does nothing. The other property viewer files take the same approach for `IsOriented`, `ObservationCount` and the quality display calls. I need to check what depends on that getter returning true, so that losing block detection does not silently change the save path.

Edge cases come with the casts. If the point is ever a type other than `AbstractPointViewModel`, or does not implement `ICodeContainer`, the code now throws `InvalidCastException` where it used to fail at compile time. A null point also still throws in `CanOpenPropertyFlyout`, as it did before. If `codeInfo.CodeInfo.Code` can be null while `CodeInfo` itself is not, the attribute read would throw. The old `OriginalObject` cast had a similar risk, but I still want to check which values are actually possible there.

Tests should pin down several behaviours. `CanOpenPropertyFlyout` returns true for any parameter other than "CodeAttributes". It returns false with no selected code or with `CodeInfoViewModel.NoCode`. Otherwise it depends on whether the code or its instance has attributes. `CreateOperation` returns null for a point that is not dirty. It returns a single modify operation when no cached abstract point shares the edited ID. When the ID is already used, it builds the composite that re-points every technical point of the original abstract point.